In the watermark settings panel, the two watermark type options that sit side by side in the top row do not fill their half-width cells. They keep their content-driven size, so they look uneven, misaligned or clipped next to each other. Each option should stretch to fill its own column so the pair looks balanced and both labels stay fully readable.

BuildWatermarkFields puts each entry of markTypes into a two-column typeGroup grid, with each column at 50 percent. It sets Dock to Fill and gives the two a mirrored margin: the first has 4 on the right, the second 4 on the left. The grid is then added as a row of height 42 through MarkRow. The trouble is that markTypes are probably radio buttons or check boxes created elsewhere with AutoSize on. For those controls, AutoSize makes the control size itself to its text, which can fight the Dock fill inside a TableLayoutPanel cell. So the options end up sized to their content and not to the cell.

The narrowest fix is to set AutoSize to false inside the same loop, just before Dock is set, so fill docking actually governs the size. I could instead turn AutoSize off where markTypes is built. But the layout intent lives here, and other code may rely on autosizing for those controls, which still needs a check. Nothing else has to change. The margins and the row height of 42 stay as they are. One edge case is a long label in a narrow window: with AutoSize off, the text may wrap or clip inside the cell instead of growing the control. A check should confirm that both options fill equal halves of the row and that their labels fit at the default dialog width.